Starting an employee transfer cancels it and tells the user no transfer approval path is defined whenever the approval flow reports the catch-all "skipped" result. That is too broad. The transfer should be cancelled with that message only when no approval path is actually configured.

Right now the transfer starter calls ApprovalFlow.Start("Transfer", …) and treats Outcome.Skipped the same as Outcome.Error. It marks the transfer "Cancelled" through SetStatus and returns the message saying no approval path is defined and pointing to the ready-made paths screen. That message only fits one cause. A "skipped" result probably covers more than a missing configuration, so the user can get a misleading cancellation. ApprovalFlow is being given a separate NotConfigured outcome, and this check should test for that one instead of Skipped. The existing text then describes the real cause. Error keeps the same cancel-and-return behaviour.

Every other caller that compares against Outcome.Skipped still needs a look. If Skipped goes away or changes meaning, each of those spots has to pick NotConfigured or the new meaning on purpose. It also still needs checking what this method does when Start returns Skipped under the new rules. A test should pin two things. With no transfer path configured, the transfer ends "Cancelled" with this message in both Arabic and English. A configured path must not cancel the transfer.